After a reconnect, the Kraken spot socket client restores trade subscriptions and other channels, but it never resubscribes to order books. Queries that asked for order book updates silently stop receiving book data. Book feeds should be restored along with the other channels.

The resubscription loop walks the stored queries. For each one it maps the raw symbol name through SpotMapping, then resubscribes to trades and the other flagged channels. Nothing in the loop checks IsSubscribeOnOrderBook, so a query that wants the book loses that feed after a reconnect, and nothing reports an error. The class summary already says book subscriptions use depth 25, so I'll add a branch that calls SubscribeAsync with KrakenChannelType.book, depth 25 and the single mapped symbol, using the same token.

The summary says book subscriptions use several symbols in one message. Batching all book symbols into one request would mean restructuring the loop. Sending one symbol per query keeps it simple and is still valid, so I'll only reword the summary to say "can take". A raw name missing from SpotMapping still throws before any channel is touched, which is unchanged. A test should reconnect with a query flagged for order book and trades and assert that both subscriptions go out, with the book one at depth 25.